The service enum values (and error codes and document types) were renamed to shorter, generic names, so Startup no longer builds: it still refers to the old message-service and SSO entries. Startup should resolve the message service URL and the JWT authority again through the renamed entries, so the service compiles and authenticates as before.

Startup looks up two base URLs through EHServiceUtil.GetBaseUrl. The first is the message service fallback, used when the MessageServiceBaseUrl setting is absent. The second is the JWT bearer Authority, from which signing keys are fetched. Both pass serviceEnum.EhMessageService and serviceEnum.EhSso. The enum now seems to use plain names: other code already moves ConfigStore to Config. So these members probably became Message and Identity, and the old references no longer resolve.

I could add aliases for the old names to the enum. That would keep two names for each value, which is exactly what the rename is meant to remove, so I only update the call sites. The configured override keeps priority, and the token validation settings stay as they are. I still need to check that Message and Identity map to the same base URLs as before, and search for any other uses of the old names. A test should check that both lookups still return the previous URLs.